The master-data loaders hold their main ID table under an unclear name. Some call it `aa` and others `mMasterData`. This loader, which reads `CharaSynchroRestrictionMasterData`, uses `aa`. That makes `ReadMasterData` hard to read and inconsistent with its siblings. The shared ID table should have one clear, descriptive name everywhere.

`ReadMasterData` here recreates the inherited table with `createMasterData()` and clears it. It also clears `masterDataList`, then adds each parsed `CharaSynchroRestrictionMasterData` to the table keyed by `data.ID` and to the list, and catches `ArgumentException` on duplicates. The table field is named `aa`, which tells the reader nothing. Other loaders refer to the same inherited table as `mMasterData`. I'm probably renaming the field in the base class to `masterData`, so every subclass has to follow, and this file just swaps the name at its three uses.

Here no local is named `masterData`, so the bare name is enough. In siblings where a local variable is called `masterData`, `this.` is needed to reach the field. The logic stays as it is: the table is recreated, cleared, then `Add` runs before the list add inside the same try. This is a pure rename, so a test only needs to confirm that loading a CSV still fills the ID table and the list, and that a duplicate ID is still caught.